The bootstrap layer still uses enum members that the shared contracts no longer use: the dash ability kind, a "damage received" combat readout kind, and an aircraft entity kind. Because of this, the possessed-unit HUD label, the incoming-damage direction cues and the wider hit radius for air units no longer line up with what the simulation reports, and the code may not build at all. This file should use the current contract vocabulary so that the Turbo/Sprint label, hit-direction feedback and air-target picking work again.

Four places in this file refer to contract members that have been renamed or dropped. Both HUD ability updates label the ability "Turbo" when its kind is `UnitAbilityKind.Dash` and "Sprint" otherwise. The damage-source loop keeps only readouts of kind `CombatReadoutKind.DamageReceived`. The possession ray pick gives a 3.5 radius when `entity.Kind == EntityKind.Aircraft` and 1.6 in every other case. The neighbouring files are being moved to the same naming: `Hit`/`Destroyed` for readouts, `IonStrike`, `SellBuilding`, `ProduceUnit`, and `out` instead of `ref` for catalog lookups. This file has to follow.

The ability checks become `UnitAbilityKind.TurboEscape`. For readouts I use `CombatReadoutKind.Hit`. The loop already requires the target to be the possessed unit and the damage to be above zero, so a hit aimed at the possessed unit is exactly the "damage received" case, and I need no extra kind. Air detection is the harder part. The entity kind no longer marks aircraft, so I look up the unit definition through `UnitDefinitions.TryGet` on `entity.DefinitionId` and check `IsAir == true`. I compare with `== true` because `IsAir` is probably nullable, and this way null counts as ground. If the definition lookup fails, the entity also falls back to the 1.6 ground radius. A building or a unit with no known definition therefore keeps the narrower radius, which is the conservative choice.

Tests should check these cases. An air-definition unit is hit at a miss distance between 1.6 and 3.5, and a ground unit is not. An unknown definition id uses 1.6. Only Hit readouts aimed at the possessed unit produce a damage direction. The HUD shows "Turbo" for TurboEscape and "Sprint" for everything else.